The variable-replacement helpers in this module are hard to follow. The text that replaces a variable is carried around under the name "moji", which says nothing to a reader who doesn't already know the code. The cell path also decides whether to splice a value into the existing cell text by comparing the insert mode against a bare 1. I want these parts to read plainly, so that the "check only" and "replace" behaviours and the insert-mode test are clear at a glance. Nothing the callers see may change: the results, the error codes and how formatting runs are handled must stay exactly as they are.

Today a shape variable is replaced like this. The caller resolves the sheet, turns `szMoji` into a string (falling back to "" when it is null), and calls `ShapeVar` for every hit from `VarShapes`. `ShapeVar` collects the text runs of an `XSSFSimpleShape` paragraph, or cuts an HSSF rich string into pieces at each font change, and hands them to `ReplaceVar`. `ReplaceVar` finds each occurrence of the variable token and works backwards through them. It puts the new text into the run where the occurrence starts and cuts any rest of the occurrence from the runs after it. The third argument does two jobs. When it is null, the functions only report whether the variable is there. When it is not null, they also write the text back. Its name, `moji`, hides both jobs, and so does the doc comment that repeats the name.

I rename the parameter to `replacement` in `ShapeVar` and `ReplaceVar`, and the local in the calling entry point too. I update the summaries so they say "with replacement" and "replaces each occurrence by replacement". The exported parameter `szMoji` stays as it is, because it belongs to the native-facing signature and changing it is a separate decision. The same tidying is going on elsewhere in the project: `mode` becomes `save` in `CloseBookAt`, and `p8`..`p11` become `sx2`/`sy2`/`ex2`/`ey2` in `XP_SetNameW`. So this file should follow the same style.

In the cell-writing path, the splice branch runs when the hit's cell is the target cell and `varInsertMode == 1`. Only in that case does it take `cell.StringCellValue` and run `ReplaceVar` over it instead of overwriting the cell. A literal 1 hides that this means "insert into the existing text". I compare against `(int)xlVarInsertMode.varInsert` instead. Before I rely on it, I still need to check that this enum member exists and equals 1, or the behaviour changes without anyone noticing. I keep the cast rather than retyping `varInsertMode` as the enum. The field is probably set from an int parameter somewhere else, and changing its type would spread the edit further than this cleanup needs.

The edge cases depend on null staying meaningful, so I must keep every null test exactly where it is. In `ShapeVar` the loop that writes runs back to `p.TextRuns` only runs when `replacement != null`. The HSSF branch only builds a new `HSSFRichTextString` under the same condition. `ReplaceVar` only enters its replacement loop when `replacement != null`. A rename that drops or flips one of these tests would turn a lookup into an edit. In the entry point shown here, the value is never null because of the `?? ""`. The null path is probably reached from a "does this variable exist" caller, which I still need to look at.

Nothing else has to change. The method names, signatures other than the parameter name, return values and error codes (`errNotVariable` when nothing is found) all stay the same. Because the parameter is positional and private, no caller breaks. I will still search the project for any named-argument use of `moji:` to be sure.

A test should pin down the behaviour that must not move. Replacing a variable that lies inside one run should keep the formatting of the runs around it. Replacing a variable that spans two runs should put the text in the first run and trim the second. A null replacement should report the variable as found and leave the text untouched. A sheet without the variable should return the not-variable error. For cells, insert mode should splice the value into the existing string, and any other mode should overwrite the cell.